The arc presentation component does not build. Its geometry helper calls, its flicker-count roll and the effect-element and event calls it makes have nothing behind them. Its segment list may also be missing when the component starts up. I want the arc to compile and run its flicker and segment logic without errors.

Inside the component, calls like Utility.Default, Utility.CalculateCenter and Utility.DirectionToAxis resolve against the SELRENEX.Unity.Game.Utility namespace, which has no such members. I could qualify every call site or add an alias, but that means touching many lines. Instead I make ArcPresentationComponent partial and put a private nested Utility class in a second piece. Name lookup finds the nested class before the namespace, so the call sites stay as written. The range type also needs a Random() method backed by UnityEngine.Random.Range; that goes in its own file.

Random() returns a float, so assigning it to mTotalFlickers in ResetFlickerData needs an int cast. The cast truncates, so the top of the range is reached only when the roll lands exactly on Maximum. The segment list may not be created before use, so I create it with capacity kExpectedSegments where the component fetches its references, and leave any existing list as it is. The FX element type also needs its effect-element list, event packages and pooled Release. A test should pin the flicker count as an integer between the range's bounds, a non-null segment list after startup, and the collider axis chosen along the longest span.